When the amount text in the foreign-trade payment-tracking entry cannot be parsed as a decimal, the record is silently saved with a zero foreign-currency amount. The user should instead be told the amount is invalid, and nothing should be saved.

Right now, when a new DisTicaretOdemeTakibi is built, DovizTutar is set to 0 and then assigned Convert.ToDecimal(textEditTutar.Text) inside a try with an empty catch. If the text doesn't parse under the current culture, for example because it uses the wrong decimal separator or is empty, the exception is swallowed. The code then goes on to set Tarih from dateEditVade and the IhracatId branch with DovizTutar still zero. A payment row with a zero amount is worse than no row at all, because nobody notices it.

I'll catch the exception, show it through FormMesaj.ShowBox as an error with the ex.Message text, and return before anything else is filled in or saved. That way the insert stops. I'll keep the zero assignment and update the comment to say a parse failure is now reported and stops the insert. A test should check that unparsable amount text produces the error message and adds no record, and that valid text still saves as before.